Job 17, the epilogue, has no automated coverage. It normally plays after a later case's EpisodeEnd, and the T key also brings it up. It should finish by itself and return the player to the office, where the computer is usable again and the flow is back at episode selection. A regression here would strand players after a case.

The EpisodeTests suite already covers neighbouring jobs such as leaving the case from the menu (Job 18), but nothing checks Job 17. Reaching the epilogue the normal way would mean playing through to a later case's EpisodeEnd, which is slow and brittle in a test. The T key shortcut shows the same epilogue, so I start from EnterFirstCase and press KeyCode.T. That tests the epilogue's own ending rather than the route into it.

The test should pin three things. Right after the key press, "epilogue" is shown. Then, with no further input, Engine.ActiveScene becomes "Office1" and "ComputerCollider" is shown; I wait up to 10 seconds because the epilogue takes time to end. Finally, Flow.CurrentGameState is GameFlow.GameFlowState.EpisodeSelect, so the flow is reset and not just the scene. No production code needs to change for this.